The library's tests need a way to run code that reads the ASP.NET session and HttpContext.Current. That context should look the way ASP.NET hands it to the code, with an in-process session. Today there is no shared way to get one. Under Mono there is a further problem: the first HttpRequest makes System.Web take over ConfigurationManager. After that, tests that change app settings at run time quietly stop working. Building a context must leave the program's own configuration in effect.

The shared test environment already edits app settings at run time. It reaches into ConfigurationManager by reflection and changes the Configuration held by its config system. The new support tests need a session-backed HttpContext as well. Under Mono, creating the first HttpRequest swaps the static IInternalConfigSystem field on ConfigurationManager for System.Web's own config system. Once that happens, settings like "TraceFile" or "MaxInsertFeeders" can no longer be changed from a test. So I will add one helper that builds the context and puts the configuration back afterwards. I won't leave each test to cope with this itself.

First I find the static field whose type is named IInternalConfigSystem. I read AppSettings["ServerID"] once before saving the field's value, probably so that the config system is fully loaded before I capture it. Then I build the context from a plain HttpRequest and an HttpResponse over a StringWriter. I attach an HttpSessionStateContainer through SessionStateUtility, set it as HttpContext.Current, and return it. The saved value is restored in a finally block, so it comes back even if construction throws. A test should check that after this call, changing a setting through the existing setter still shows up in ConfigurationManager.AppSettings, and that HttpContext.Current.Session can be used.